The code-tree form's readCode routine and its load handler use throwaway local names such as text, text2, num, num2, arrayList and arrayList2. They say nothing about what each variable holds, and they do not follow the prefix naming the rest of the form already uses, such as ii_year and is_postfix. Anyone maintaining the year-dependent queries or the row-collapse logic has to trace every variable by hand. I want these locals given meaningful names in the project's style, including in the explanatory comments, with no change at all to the queries, the rows built or the window placement.

readCode runs three OleDb queries against codeTable plus is_postfix, all filtered by noteid and by a c_year chosen from ii_year and ii_month. The first two collect top-level and middle-level code/name pairs into two parallel ArrayLists, skipping blank names. The third walks every row of the selected type, ordered by LCode, MCode and SCode. For each row it inserts a line into dw_list, looks up names in the shared lists, and for detail rows fills in the detail columns. It then deletes repeated header rows. FormCodeTree2_Load clamps the mouse position to a 1024 by 768 area and calls readCode.

The trouble is only readability. One string local is reused for all three SQL statements. text2 and text3 hold a code and its looked-up name. num is the inserted row number and num2 is a list index. arrayList and arrayList2 are the code and name lists. In the load handler, num and num2 are the x and y coordinates. With names this generic, it is easy to confuse the row number with the lookup index inside the long collapse condition that compares the row with the one before it.

I will rename by role, following the prefix style the class already uses for fields: ls_ for strings, li_ for integers, lc_ for the collections. That gives ls_sql, ls_code and ls_codeText; li_row and li_index; lc_code and lc_codeText; and li_x and li_y in the load handler. An alternative would be to also fold the three copies of the c_year branch into one helper, or replace the try/catch lookups with the same index check the top-level lookup already uses. Either would change structure, though, and I want this step to be behaviour-neutral and easy to review. Any restructuring belongs in its own change.

The comment above the InsertRow call refers to "num-1" as the previously added row. It has to become li_row-1, or it will point at a name that no longer exists. Other comments describe behaviour rather than variable names, so they stay as they are. Everything that reaches the database or the grid is left alone. That covers the SQL fragments with their tabs and spacing, the single positional parameter bound from is_password, the column names passed to SetItemString, the "내용없음" placeholder and the 20 and 50 pixel offsets. None of these locals escape their methods, so nothing elsewhere should need to change. A quick search for other uses of readCode's locals is still worth doing. The unused message variables in the catch blocks are already named; I leave them.

Renaming carries a specific risk: swapping two names in a long expression. In the collapse check I need li_row and li_row - 1 exactly where num and num - 1 were, including the inner comparisons of mcode and the IsItemNull test on scode. Each DeleteRow call must still receive the current row, not the index. In the load handler, li_x must pair with Width and 1024, and li_y with Height and 768.

A test should pin down that, for a fixed note id, year, month and selected type, dw_list has the same row count and the same values in every code and name column as before, including collapsed header rows and placeholder names. It should cover a year before 2010, a year in 2010 or 2011, 2012 with a month before 3, and a later date, so that each c_year branch runs. The load position should also be checked with the mouse near the lower-right corner, so that both clamping branches run.